The master-data list controllers in the UserControls namespace are being reworked. This file is a partial class whose generated counterpart must not be overwritten, and it pulls in many namespaces it no longer needs. Its imports should cover only what it actually references, so the file stays clean and its dependencies are clear.

This file sits in Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls. Its header notes that code generation does not overwrite it. Right now it imports Common.Helferlein, Common.Drucken, Client.Helferlein, Client.Main.Interfaces, Client.UI.Dialogs, Dialogs.AngepassteDataGrids and Server.DomainLayer.Workflow. The list controllers are moving to a shared GuiControllerStammdatenListe<T> base, with thin subclasses per entity: Funktionsstufen, Bankverbindungen, Druckerdefinitionen and Verbindungen. The dialog, printing and workflow pieces these imports served are probably gone from this file or were never used here. I keep Common, Daten, Server.DomainLayer, Common.Interfaces, UserControls.Interfaces, System and System.Collections.Generic.

I could leave the extra usings in place, since they do no harm at runtime. But they hide the file's real dependencies, and they would make it harder to spot if UI code drifts back into a controller. The risk is a compile error if some remaining member still uses a type from a dropped namespace, such as a dialog or a Helferlein extension method. I still need to check the rest of the file before building. No behaviour changes, so there is nothing for a test to pin. A clean build is the check.